In the connection dialog, after a successful ping, the user can edit the IP address, host name or port number and still press "Use device". The instrument then gets added with details that were never checked. Any edit to the address, host or port should disable "Use device" until the new values are pinged again.

Right now AddressText and HostName are plain auto-properties. PortNumber already has a setter that raises a change notification, but it doesn't touch FoundType. UseDevice's CanExecute probably depends on FoundType being something other than InstrumentType.None, and only a ping sets FoundType. So once a ping succeeds, a later edit leaves FoundType as it was, and the stale result authorises an address that was never pinged. Clearing the found type in each setter is the easiest fix, because CanExecute can keep reading FoundType and needs no per-field checks. I'll switch AddressText and HostName to backing fields. Each of the three setters will reset FoundType to None only when the value actually changes. That way, reassigning the same text, for example from a binding refresh, doesn't discard a good ping.

The test should build the dialog through an object initialiser that sets AddressText first and FoundType after it. That ordering matters: the reset from the address setter must not wipe out the found type. The test then confirms UseDevice can execute, edits the address, and checks that it can't. Other fields such as foundFullname stay stale, but the reset gating still blocks them.